The sales invoice list window still uses old enum member names for its menu bar type (PrintBar) and its printer type (FattClient). These names no longer match the renamed menu bar and printer enums in the shared libraries. The window needs to build again and keep behaving as it did, using the current names.

The window calls UC_MenuBar.SetControl with TypeOfMenuBar.PrintBar and asks DBClass.Stampa_DbClassSetPrinter for a printer with Printer.TypePrint.FattClient. The shared enums have been consolidated. Other list windows are moving to the same set: Standard for their bars, even where printing is offered, and Laser or Office for printer types. This window has a print action, so Standard_Print is the right counterpart of PrintBar. Plain Standard would probably drop the print button. For the batch print of invoices, Laser is the closest member to an invoice printer. I still need to confirm there is no dedicated invoice member before settling on it.

The rest of the flow stays as it is. One printer is chosen for the whole batch, and when Nothing comes back the sub exits without printing. A manual check should pin down that the print button still appears on the menu bar. It should also confirm that cancelling the printer choice still prints nothing.